The app's foreground and background logging in the window activation and deactivation handlers no longer matches the log model's reworked API. Parameter names have changed, and storing records no longer takes a foreground flag. These lifecycle events must still be pooled as screen JK000 entries and stored when the app deactivates.

Both window handlers call LogModel.Instance.Pool with screenId "JK000", actionName "DISP" and an objectName of "foreground" or "background". The deactivation handler then fires StoreLogRecordAsync(isForeground: true) inside a discarded Task.Run. The log model's call surface is being reshaped across the app. Other callers now pass action, subject and tags, and ToggleAutoLoggingEnabledAsync takes an explicit bool. So the old names here stop binding. The isForeground: true passed while going to background was confusing anyway, and the new store call takes no such argument.

I keep named arguments rather than switching to positional ones, so the call still reads clearly and stays correct if the parameter order shifts. Because "object" is a C# keyword, the parameter has to be written as @object. The fire-and-forget store stays as it is; I'm only adapting the call. The LogModel signatures themselves still need a look to confirm that the defaults behave as expected. A test should check three things: activation pools JK000/DISP/foreground, deactivation pools JK000/DISP/background, and deactivation triggers a store.